The connection/colour-card window refers to the trend window by its bare name, `FormTrend`. Now that other trend-related code is being added or reorganised, that name may no longer point reliably at the component trend window. The window should keep working with the component trend window, unambiguously, so the project still builds and opening the colour card from a trend behaves as before.

FormConnect sits in namespace MileRex and names its trend window `FormTrend` in three places: the `fTrend` field, the two-argument constructor, and the trend-only constructor. That constructor keeps only the trend and leaves `fm`, `ds` and the colour pool unset. The bare name is resolved through the enclosing namespace and the file's usings. The surrounding work adds FormTempDiff to MileRex and splits ProfessionalFunction into partials. It spells the type out as `MileRex.Component.FormTrend` everywhere. So another `FormTrend` is probably now reachable, or soon will be, and the short name could bind to the wrong type or become ambiguous.

I'll write the full `MileRex.Component.FormTrend` in all three places. A using alias or a rename is the other option, but full qualification matches the other files and needs no new names. The field and both constructors must agree, or assigning `fTrend` breaks. Callers that build FormConnect probably pass the component trend already, but that still needs a look. A test should check that the project compiles and that both constructors accept a component trend window.